When desktop test setup fails partway, for example the login never reaches the home view, the already-started worker is left running. It answers the pipe for the tests that come after, which makes later failures spread and misleading. A failed startup should shut itself down cleanly.

Desk.StartAsync starts the worker when one is asked for, then builds the MainWindow. It shows the window, awaits StartAsync on it, fills the email and password on the LoginView, clicks submit and waits until the content is a HomeView. If any of those steps throws, the exception escapes before the caller ever holds the Desk. That includes Until timing out, or the cast failing because the content isn't a LoginView. Nobody disposes it, so the worker keeps serving the pipe, and the next tests in the "Desktop" collection talk to a stale one.

My fix is to wrap everything after the window is created in a try. The catch awaits d.DisposeAsync() and then rethrows, so the original failure is still what gets reported. I'm not using try/finally, because on success the caller owns the Desk. DisposeAsync probably needs a check that it copes with a half-built Desk, one with no worker or a window that never logged in. ConnectionsTests' OpenAsync has the same gap after Desk.StartAsync and needs the same catch-dispose-rethrow. A useful test forces login to stall and then asserts the pipe is free afterwards.